The mode constants on UIController are called Simple and Complex. The field's own comment describes mode 0 as the default mode and mode 1 as qualifying mode. The names should match that meaning so readers of ShowIdentity and other mode checks know which game mode each branch handles.

Today UIController.Mode defines Simple as 0 and Complex as 1. The comment on the mode field says 0 is the default mode and 1 is qualifying. In GameHintController, ShowIdentity picks an identity tip string by type and then branches on the mode. For Simple it shows hint_UI immediately, sets the text and plays the good sound. For Complex it queues the tip through ShowOtherInformEventHint. A reader has to work out that "Complex" means qualifying. I am renaming the constants to Normal and Qualifying. I am keeping the same integer values rather than turning mode into an enum, because mode is a public int that other code probably assigns directly.

Every reference to the old names has to change, or the build breaks. That includes this file's summary comment, which names the modes. Other scripts that use Mode.Simple or Mode.Complex still need a look. Behaviour should not change: mode 0 still shows the hint immediately, mode 1 still queues it, and any other value shows nothing. A compile plus a check of both branches is enough to pin that down.